When a buffered archive read comes back short, the code raises an MFC archive exception by passing a plain integer zero where the native routine expects an optional archive-name pointer. The call should pass a real null pointer so the native call gets a properly typed argument.

Each short-read check compares what `apud` or `ivu` returns against the requested size. On a mismatch it calls `AfxThrowArchiveException(3, 0)` and then returns or breaks. Each binding declared for that entry point in `mfc100u.dll` takes two `int`s. The native function's second parameter is probably an optional archive-name pointer, not an integer. So the zero is marshalled as a 32-bit value where a pointer is expected, which is probably wrong on a 64-bit process. I would rather state the intent explicitly than depend on how that slot happens to behave.

My fix is to add an overload whose second parameter is a `sbyte*` pointer and to change the call sites to pass `null`. I keep the `(int, int)` binding so any callers I haven't moved yet still compile. I need to add the new overload in each partial `Module1` file that declares these imports, and I still need to search for remaining `AfxThrowArchiveException(3, 0)` calls. A test should force a short read and confirm an archive exception is still raised with cause 3 and no archive name.